The battle code reaches the tournament manager and the demonstration-battle manager through partial names like `modules.battle.tournament...`, and those names break or point at the wrong place as other namespaces in the project change. Those references need to keep resolving the same way. Callers also want to call `UpdateAutoBtn` with just the first argument. Battle behaviour must not change.

Inside `namespace game.modules.battle`, `ReconnectSuccess` calls `StartOrStopHeart(false)` and sets `RoomId` to `0ul` through `modules.battle.tournament.view.TournamentManager`. The background-pause check reads `modules.firststart.DemonstrationBattleManager.Instance.IsDemonstration`. Both depend on C# searching outward from the enclosing namespace until it finds a `modules` that means `game.modules`. Once the project gains more namespaces and types, probably from the other modules changing with this, that search can stop early or hit a different symbol. Then these references fail to compile or pick up the wrong thing. Prefixing them with `global::game.modules...` removes the guesswork. I prefer that to a using directive or an alias because each call site stays explicit. The battle-result code next to this file makes the same change to its `TournamentManager` calls, so both stay consistent.

I am also giving `UpdateAutoBtn`'s `value` parameter a default of `true`, so callers can pass only `istemp`. The method is virtual, and C# takes the default from the static type of the call. I still need to look at the overrides so their defaults don't disagree. A test should pin down that the project compiles, that reconnecting still stops the heartbeat and clears the room id, and that going to the background during a guide or demonstration battle still does not open the out-of-game panel.